The data-access fetch methods in BRARORIA.SYS.Library name the same things differently from file to file. The database handle, query object and fetched row appear as ido, ctx0, ss or re. These names should be made consistent so the fetch code reads the same everywhere and is easier to maintain.

In this fetch method, the handle returned by DbFactory.Instance.GetDb(ctx.Connection) is called ido. It builds the query with ido.Query(), constrains it on UserDesktopID, and takes the first row of ido.Select<SysUserDesktop>(query) before loading each property. Most sibling fetch routines use db for the handle, but some call the query ctx0 or ss and the row re. None of these names say much, and ido reads like a typo. I'll rename ido to db here, so this file matches the others, where the handle is db, the query is query and the row is data.

This is a rename only. Behaviour should not change: the [0] indexing, the UserDesktopID constraint and the LoadProperty calls all stay as they are. The only risk is missing a reference, which the compiler would catch. The same rename has to be made in the other fetch methods that use ido, ctx0, ss or re.

No new test is needed beyond a build and the existing fetch tests.